When a Configuration is created from caller-supplied XML, from an XML string or from an XmlReader, the default configuration's values overwrite whatever the caller provided. This happens because the defaults are applied after the caller's XML is parsed. Caller-supplied settings should take precedence, with defaults filling in only what the caller leaves unset. Today users cannot override default configuration values at all.

Each of the three factory paths in this manager does the same thing. It gets an empty object from Configuration.ManufactureInstance, calls ParseXml with the caller's xml or xmlReader, and then calls InitializeDataStructure. The existing comment says InitializeDataStructure parses the default configuration's XML into that same object. So the defaults are parsed last and win over the caller's values, which is backwards. The fix is to call InitializeDataStructure first and ParseXml second in all three paths. That way the caller's values land on top of the defaults, and validatorResult still comes from parsing the caller's input. I prefer this ordering change over merging or skipping individual fields inside InitializeDataStructure, because it keeps the fix local and relies on later parsing overwriting earlier values.

I still need to check two things. First, that ParseXml really overwrites rather than appends for collection-like registrants, since otherwise defaults could be duplicated. Second, that InitializeDataStructure does not depend on anything the caller's parse used to set up. I'll replace the outdated comment in the first path so it explains the new order. A test should build a Configuration through each of the three entry points with XML that overrides a default value and check that the caller's value survives. It should also check that a value the caller leaves out keeps its default.